When an auditory action (the DP_AuditoryActionSDT and its Lng items) is read back from XML, each child element is matched by name with a different string comparison than the one the same reader loop uses to find the closing tag. Because of this, whether AudActId, AudActDsc, Lng, AudActLngId and AudActDscLng are picked up may not line up with how the element boundaries are found. What I want is consistent matching: every known element is recognised by the same rule, and serialising and then deserialising an action gives back the same values.

In both readxml loops, the one for the item and the one for the action, the while condition already uses StringUtil.StrCmp to compare oReader.Name with sTagName. The checks inside the loop that choose which field to fill, for AudActLngId, AudActDscLng, AudActId, AudActDsc and Lng, use StringUtil.StrCmp2 on oReader.LocalName instead. I have not confirmed exactly how StrCmp2 differs. It is probably looser or stricter about case or padding. Either way, the same reader ends up matching its field elements by one rule and its end tag by another. The plain fix is to match the field names with StrCmp as well, so one comparison governs the whole loop.

I prefer this to switching the loop condition over to StrCmp2. The end-of-element test decides when parsing stops, and changing it affects every caller. The field matches only decide which member receives oReader.Value. The rest of each branch does not change: it checks GXSoapError, sets readOk and calls oReader.Read(). Two behaviours stay as they are. A non-numeric AudActId is still converted through NumberUtil.Val and truncated to long without raising an error. The Lng collection is still created lazily, so it stays null when no Lng element is present, and writexml and ToJSON then leave it out.

Other SDT readers in the project probably carry the same StrCmp2 pattern, and they still need a look so the behaviour stays uniform. A test should write an action that has a description, an id and several Lng items, then read it back and check every field, including each item's AudActLngId and AudActDscLng. It should also confirm that an action without Lng keeps a null collection, and that an element whose name is close to a known one but not the same fills nothing.